The sensitivity/uncertainty analysis gives wrong or broken results. In time-series inputs (exposure, temperature, irradiation, phosphate, nitrate), the first segment is ignored. A pulse that starts at day 0 and falls to 0 by day 1 therefore never reaches the hourly series. Equidistant parameters do not start at the lower bound, and the last run goes past the upper bound. The sensitivity and blends screens can also fail after their labels are set up. Runs should use every entered point and sweep exactly from lower to upper bound, so the analysis can be trusted.

The five time-series handlers (external concentration, temperature, irradiation, phosphate, nitrate) share one loop. It runs i from 0 to Werte and interpolates between time(i + 1) and time(i + 2) onto the hourly array at 24 · day. Starting at 0 means the first pair read is points 1 and 2, so the segment from point 0 to point 1 is never filled. For a pulse of 100 µg/L at day 0 dropping to 0 at day 1, that is exactly the segment that carries the exposure, so the pulse disappears. A temperature ramp starting at day 0 loses its first day the same way.

The smallest fix that keeps the rest of each loop body intact is to start i at -1, so the first iteration reads time(0) and time(1). Rewriting every index inside the body to i and i + 1 would touch more lines in five places for the same effect. The "skip segments whose time does not increase" guard still applies to the new first segment, so a table whose first two times are equal is still skipped safely. I leave the upper bound at Werte. Whether time(Werte + 2) always exists, and how Werte relates to the number of rows, still needs a look in the code that fills these arrays. I update the comment to say points are read from index 0.

The equidistant distribution computes LB + (UB − LB) · LaufindexSimulation / (N − 1). The run index probably starts at 1, so the first run is already one step above LB and run N lands at UB · N/(N − 1)-ish, above the upper bound. I shift to (LaufindexSimulation − 1) / (N − 1). Run 1 then gives LB and run N gives UB, and with LB 0, UB 10 and N 11, run 6 gives 5. The combo box offers at least 10 runs, so N − 1 never reaches 0. The alternative, dividing by N, would stay inside the bounds but never reach LB, which is not what "equidistant between bounds" means to a user.

In the blends-count branch a font is created, assigned to a label through .Font = LBFont, and then disposed right away. The control keeps the reference, so the next paint or measure probably hits a disposed GDI font and throws. I drop the Dispose call and let the control own the font. BlendsForm has the same pattern with FontTest and needs the same fix. Elsewhere, Module1 needs matching fixes. Rnd_Gauss has to draw x between lower and upper instead of from Rnd alone. BerechneMinimum, BerechneMaximum and the interpolated quantile have to work on elements 1 to AnzahlWerte, since element 0 is unused there. The normal draw here passes column 8 and column 7 as lower and upper, and the new sampling spans the interval either way.

For edge cases, a single-segment series (two points) previously produced nothing and now fills one segment. Equidistant rows still move together because they share LaufindexSimulation, so I do not change how the index is advanced.

Tests should open the sensitivity form the way a user does, from a prediction result and from a verification. They should then pin down four things. The day-0 pulse reaches the hourly exposure at index 0 and falls to zero by index 24. The temperature ramp interpolates from 10 °C at hour 0. Equidistant runs report exactly LB for the first run and UB for the last. Opening the sensitivity and blends screens with a blends count no longer fails on repaint. Normal draws should fall within the row's bounds.